When the main window first appears, the work that startup leaves for it does not all get done. If startup decides the saved panels should be discarded, they still come back. A project switch requested at startup is not carried out. Project warnings and errors deferred during startup are not shown to the user. Separately, panel tab canvases are always painted white, so they ignore the application's theme. The window should finish these startup steps once, when it is first shown, and the panel background should follow the active theme.

Right now the constructor subscribes to panel collection changes and, on Closing, syncs the UI charts back into the view model. Nothing in this window runs when it is first displayed. So the items App keeps pending during startup never get handled here: the skip-panel-restore flag, the pending project switch, the project warnings and the deferred errors. I want one handler on Loaded that removes its own subscription, because Loaded can fire again. It clears every panel through Workspace.ClearAllPanels and resets the flag when a skip was requested. It then consumes the pending switch and awaits IProjectManagerService.SwitchProject, resolving that service from App.Services because this window does not receive it by injection. Any warnings go to _dialogService.ShowScrollableWarning, and App.ShowDeferredErrorsAsync runs last. The order is deliberate: clear the panels, switch projects, then show messages, so that whatever the user reads describes the final state.

The handler is async void, which is the normal shape for an event handler, but it has a side effect. SwitchProject and the error display continue after an await, and culture changes made inside an async method do not persist past it. For that reason the localization service also sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. App now registers LocalizationService.Instance so that DI and LocalizeExtension share a single instance. Without that, a switch made through DI would never reach the XAML bindings. Both of these other changes still need a look.

For the canvas, I replace the hard-coded Brushes.White with SetResourceReference on PanelBackgroundBrush so the background follows theme changes. That key has to exist in the theme dictionaries. Tests should check that the panels are cleared only when the flag is set, that the switch happens at most once, and that no dialog is shown when there are no warnings.